The capabilities reader does not recognise WMS 1.1.1 documents, whose root is WMT_MS_Capabilities, so their version stays empty. The same CRS code can also be listed more than once, for example with different letter case. Both should be handled so that old servers and messy CRS lists load correctly.

Right now the reader only calls encodeVersion when the root element is named WMS_Capabilities. For a 1.1.1 document the root is WMT_MS_Capabilities, so Capabilities.Version stays null and the dialog treats the server as invalid even though its layers are read. I'll accept either root name and keep passing the version attribute to encodeVersion. A test should assert a WMS_Ver1_1_1 version for such a document. Its SRS list is still not read, so the CRS count stays 0.

In encodeCRS every CRS element is turned into coordinate entries, and nothing stops a code from being added twice. Codes repeat across layers, and "epsg:2176" matches "EPSG:2176" apart from case. Before building any WMSCoordinates I'll return early if Capabilities.CRS.Names already holds the value, compared case-insensitively. The test document should include a lower-case code and an AUTO2 code. It should check the name order and that only numeric EPSG codes become projections. That also relies on the case-insensitive prefix stripping in WMSEPSG_fixed and the TryParse in the projections list.